Reading sensor properties means casting to narrower interfaces such as IDMSSensorProperties, IThermocoulpeSensorProperties, or ISpecificEditableSensorSpec first. Callers, including the sensor database tests and the TEDS dialogs, should reach resistance, bridge data, thermocouple type and similar values directly on the sensor, without casts.

Today the sensor objects reach callers through broad types like ISensorSpec or the TedsSensor property. Every place that needs bridge data, resistance, a thermocouple type or supported units first casts to the narrower interface, and a template ID is cast for in some places but read directly in others. That applies in ApplyDmsProperties, in the TEDS write-back code in the dialogs, in the thermocouple name lookup, and in this test, which casts the loaded sensor to ISpecificSensor and then to IDMSSensorProperties and IThermocoulpeSensorProperties. A hard cast throws on a mismatch. An `as` cast yields null and fails later. Both hide which members a sensor really offers.

I'm moving these members onto the types callers already hold, so the casts can go. I prefer this to adding typed helper accessors, which would keep the narrow interfaces in the picture. Other implementers of those types probably need the new members too, and that still needs a look. The test should keep pinning TedsId, the SensorSupply maximum, a Resistance of 120.0, the calibration initials and ThermocoupleType.K. All of them should now be read straight from the loaded sensor.